The voice-selection error handlers (ZK and HK paths) have a stray doubled semicolon after their MessageBox.Show calls. It is harmless, but it shows up as an empty-statement warning and clutters the code. This belongs to a wider cleanup of redundant code and compiler noise.

In this file, the two catch blocks that report voice-selection failures call MessageBox.Show with the exception message and the caption "Select Voice - ZK" or "Select Voice - HK". Each call ends in "; ;", so a second empty statement follows. It does nothing at runtime, but analyzers flag it, and it reads like a typo. The fix is to delete the extra semicolon. I leave the calls, their captions, buttons and icons, and the try/catch structure exactly as they are, so the dialogs look and behave the same.

This is part of a broader tidy-up. In other files the same pass removes unused usings, redundant parentheses and delegate constructions, and a needless ToString. Since nothing observable changes, no new test is needed. It is enough that the project still builds and that a failing voice selection still shows the same warning dialog.